On the scoring screen, picking a court player and then a reserve on the right-hand team should ask "Deseja substituir o atleta nº … pelo atleta nº …?", exactly as it does on the left-hand side. Today, once any substitution has been recorded (even one made by the other team), picking a normal reserve on the right side is silently dropped: the selections clear and no question appears. So that team often cannot make a legal substitution. The right side should offer the swap in the same way as the left, and leave judging the substitution to the normal substitution step.

When both selections on the right side belong to the same team (matching CODTIME), the handler first builds ListSubs. This joins every row of csSubstituicao to the lineup through CLesc, keeping rows whose entering athlete is marked INDTITULAR. If that list is empty, it asks the question and, on Yes, queues Substituicao through BeginInvoke. If the list has anything in it, it looks for a substitution in this game and this stage (iNumEtapa) whose outgoing athlete is iCodReservaSelecionado. It asks only if one exists. Otherwise it calls limparGrids and shows no message at all.

That first query is the cause. It is filtered by nothing but the starter flag, so it has no limit by game, team or stage. Once any substitution has sent a starter in, ListSubs is non-empty for good. From then on the right side accepts only a reserve that was itself subbed out earlier in the stage, meaning the return of a starter. The intended rule was probably "a starter who went out may come back", but as written it blocks every ordinary first substitution after the first substitution anywhere. The user only sees the grids clear.

I could make the query stricter by filtering ListSubs by CODJOGO, team and NUMETAPA. But that would keep a second, weaker copy of substitution rules in a click handler. The left side just asks the question, and Substituicao is what actually records the substitution. It is also the single place the per-set, per-side counting now goes through, so I would rather make this side the same. I will reduce the block to one question: Yes queues Substituicao(IdEquipeMandante(0), False) through BeginInvoke, and No calls limparGrids. I still need to check that Substituicao itself rejects pairings that are not allowed. Otherwise dropping this pre-check would lose a check.

Some behaviour stays as it is. A mismatch of CODTIME, or empty selections, still goes to limparGrids. The question text, including the added captain sentence when bSaiuCapitao is set, is the same. The BeginInvoke deferral stays, because rebinding the bench grid inside its own mouse-down crashes Mono's DataGridView. The cSB instance and the sbReserva lookup no longer have any use here, so both go.

A test should set up one substitution on the left team, then select a court player and its first reserve on the visitor's grid. It should check that the substitution question is raised, not dropped. It would also help to show that answering No still clears the selections, and that the left side works exactly as before.